The menu tests have grown repetitive. Several tests build the same scene twice to check two sides of one behaviour, and the setup code is long: the same chained component lookups appear everywhere, and each test class keeps its own copy of a swipe gesture with different hard-coded offsets. The question-dialog test is also weak. It only shows that touches do nothing while the question is up, so it would still pass if the Go button never worked. I want fewer, tighter menu tests that cover the same behaviour and pin each behaviour from both sides.

Today `PlayExitAndSelectionPlayIgnoreTouchesWhileTheQuestionIsUp` sets `Controller.question`, touches, presses escape and asserts that no engine calls were made and no loading screen exists. A separate test, `PlayOnTheSelectionSpawnsTheLoadingScreen`, checks that the Go button works. Taken alone, the first test cannot tell "blocked by the question" apart from "broken". I want one test that shows both halves. After the blocked touch, it clears `Controller.question`, touches again and asserts that Go's audio source is playing. The ignore only means something if the same touch succeeds once the flag is off, so the test name should say "only while".

The scaled-button tests have the same split. One checks the portrait rect and a second checks the landscape rect on a separate button. I'll give a single button a portrait rect and a landscape rect of the same size, with the landscape one pushed to x 1000. Then I press the same point, (550, 540 - 25), under different screen conditions. On a 960×540 portrait screen that press should not register, so the count stays at 1 after the portrait hit at (150, 540 - 75). On an 800×480 screen a press at (450, 470) brings the count to 2. With LandscapeRight orientation at 960×540, the earlier miss point brings it to 3. Reusing the missed point is what shows which rect is live. Because `Presses` probably returns a running count for the button, the expected values climb.

The camera glide test only checked that after a whole second the camera sat near x 2, to one decimal, while gliding toward a target at x 10. The swipe test already runs frames with a `CameraMenuSelect` in the scene. I'll place the target at x 10 there and, after the 0.2 seconds that change the player, assert the camera is at 0.48 to three places. That is a sharper check of the same easing, and it drops a test.

The duplication in the setup code is the other half of the job. `Make(name, typeof(T), ...).GetComponent<T>()` appears in nearly every test. I'll use a generic `Make<T>(name, extra types...)` that adds T and returns it. This belongs in `SceneTest`, so I still need to check that the base class gains it and that the ride tests and the new road and score tests can rely on it. Swipes are duplicated too. The menu version keeps dy at 20 and varies dx from x 240. The ride version keeps dx at 10 and varies dy from x 100. A shared `Swipe(dx, dy)` in the base class covers both, so the menu calls become `Swipe(±200, 20)` and the ride calls become `Swipe(10, ±200)`. The start point differs between the two old copies. I need to make sure the shared one starts somewhere both the menu selection and the rider controls read correctly.

As for edge cases, the merged question test depends on `Controller.question` and the touch state behaving correctly when flipped in the middle of a test. It also depends on the static state being reset between tests, which the base class presumably handles and is worth confirming. Go's audio being audible depends on `Fill` returning the game object so I can take its `audio`.

What the tests should pin down: blocked versus allowed touches on the selection Go button, the exact rect chosen under portrait, 800-wide and landscape screens, the player changing exactly at 0.2 seconds with the camera at 0.48, and the player staying within 1 to 4.